A column placed on the top level of a model (4F, with no storey above it) ends up on the wrong floor in the GFC export. It should be listed under 4F, where it stands in Revit. Instead it drops into the fallback and lands on the lowest storey. Anything modelled on a roof or top storey is then counted on the ground floor, which corrupts per-floor takeoffs. Elements that sit exactly at or above the highest storey's level should belong to that storey. Elements already placed correctly, such as a column based on 3F, must stay where they are.

The floor lookup walks GFloors, which is ordered with the highest storey first at index 0. For each storey it builds a band from StructuralElevation minus Height·factor up to StructuralElevation plus Height minus Height·factor. The lower-bound test requires elevation − lhValue ≥ 1e-6, so a point lying exactly on the lower edge is rejected. The top storey has nothing above it, so its band is probably empty or degenerate. A column at exactly 4F's elevation then falls through to the fallback. That fallback uses a strict elevation > GFloors[0].StructuralElevation, which fails on equality, and the element goes to GFloors[Count−1]. The GARTADOR version of the same lookup is worse: its fallback always returns the lowest storey.

I don't want to special-case the top storey's height. I'll make both comparisons tolerant of a point lying exactly on the edge, unlike the upper bound, which still rejects its edge. The lower bound becomes elevation − lhValue > −1e-6, so a point on the edge counts as inside. The fallback becomes elevation − GFloors[0].StructuralElevation > −1e-6, so anything at or above the highest level goes to GFloors[0]. Anything else outside every band still goes to the lowest storey. The GARTADOR copy needs the same fallback so both exporters agree. The lower-bound change may move edge cases between adjacent storeys, so existing placements deserve a check.

The test keeps column 41 based on 3F and asserts it is still under 3F. It adds column 42, based on level 4 at 9000, and asserts it appears under 4F. That pins the top-storey behaviour without disturbing the mid-storey case.